Making a contract from a template produces no usable document. The "Crear documento" flow asks for a date and a template, fills the employee's keys and works out where the final document should go, but the procedure that should write it only reads the key/value pairs and discards them. The template is never opened and nothing is saved at the output path, so there is nothing real to send to the browser. The procedure should write the template to the final path with every key replaced by the employee's value, so users get a finished contract.

Today sustituirclavesenarchivo builds the final document path from the template, the employee's name and the keyword pairs. Then, in the branch that always runs because Cancela is set to "N" just before it, it walks AV22VecPalabrasClave. It reads at most 1000 pairs and stops at the first blank key. Each pass copies the key into AV20PalabraClave and the value into AV21ValorPalabraClave, and both are overwritten on the next pass. Nothing uses them afterwards, and no file is ever touched. So the missing piece is plain: the procedure never opens AV9DocumentoModelo and never writes AV8DocumentoFinal.

I'll give the procedure a word-processor document, a GeneXus.Office.GxWordDocument held in AV24Documento and created in initialize() with the other variables. It opens the template before the loop, calls Replace with each non-blank pair inside the loop, then saves to AV8DocumentoFinal with SaveAs and closes before cleanup(). Doing the replace inside the loop matters, because the key and value variables only hold the current pair. The project's other readers, such as pleedeptos, use the line-based file I/O with dfropen and dfrnext. That fits comma-separated text files, but a contract template is a Word document, and rewriting it line by line as text would damage it. Going through the document object keeps the formatting.

Edge cases: keys that don't appear in the template should just leave the text unchanged. The loop's early stop on a blank key means later pairs are never applied, which stays as it is. Closing must come after SaveAs so the file is complete. The page that calls this procedure and then downloads the result probably needs no change, but I still need to check that it reads the same final path. A test should go from the employee record's "Crear documento" through Confirmar and open the downloaded document. It should check that the employee's data, such as the name, appears where the keys were, and that no key markers remain.